When a session-bypassing data object has no counterpart in the device model, changing its value in the session throws. An example is a port's command that only the screen's session holds. Starting such a command should simply keep its value in the session, so session-only commands work.

In the session-management-bypass branch of the value-change propagation, the code writes the session object's VariantValue straight to its master through the _session2MasterMap indexer. The comment already says the indexer throws when the object has no master. So any bypassing object that exists only in the session, with no same-named object in the device model, fails as soon as its value changes. A session-only DeviceModelCommandDataObject being started is exactly that case. I'll look up the master with TryGetValue. When it is found, I write through as before. When it is missing, I leave the value in the session object and propagate nothing.

Guarding with ContainsKey and then using the indexer would do two lookups for the same outcome. I also don't want to catch the exception. The test should pin down the failing case: connect a session whose container has a command the device model lacks, call StartCommand, and assert the command's State is Active.